Device classes set their display-name text ID with bare numbers, such as 43 for curtains. That makes it hard to tell which label each device shows. It also breaks silently if the string table is renumbered. Each curtain type should name its localized label explicitly, consistent with the other device types.

Right now CurtainModel, CurtainRoller and CurtainTrietex each set DeviceTextID = 43 in their constructors. Nothing says 43 means "Curtain" except a lookup elsewhere. The same pattern runs through lights (3), AC (42), fresh air (458), door locks (10104) and others. The fix is to reference the named constant in Shared.SimpleControl.R.MyInternationalizationString, here Curtain, instead of the literal. The string-resource class already exists, so no new enum or per-class mapping table is needed. Using the fully qualified name keeps it unambiguous, though a couple of sibling files get away with plain R.

This depends on MyInternationalizationString.Curtain existing and holding the value the UI expects. If it held a different number than 43, the displayed label would change. I should confirm that before relying on it. The other device files get the same treatment so the convention stays uniform. A test should check that each curtain type's DeviceTextID equals MyInternationalizationString.Curtain. Another should check that the resolved text is the curtain label.